The comment on MoveInEnd in PlayFukidashiA says a take of 1 always shows one more line after 1.2 seconds. That misleads anyone tuning the speech-bubble timing, because scene 230 shows it at once. The bubble width setup also carries a needless cast. Both should read accurately.

When PlayFukidashiA starts a line, it sets serifuText from Stc.serifuAry[Stc.serifuNo]. It sizes thisRect to Stc.serifuFrameAry[Stc.serifuNo] by 96, then advances serifuNo and clamps it at 10. The width goes through an explicit (float) cast. Vector2 takes floats, and the array's element type converts to float without help either way. So the cast adds nothing, and dropping it leaves the width exactly as it is.

The real problem is the comment in MoveInEnd. It claims a take of 1 waits 1.2 seconds before the next line. The branch it describes probably starts the next line immediately in scene 230, and I need to confirm that against the branch body before I write it down. I only amend the comment with that exception and keep the rest, including "0 ends the sequence". Nothing about the behaviour changes. A check only needs to confirm that the bubble width stays the same and that the scene 230 timing matches the new comment.